Clicking a colour button in the garage should only repaint the garage car. Today the click also writes the colour ID into PlayerPrefs under "CarColorID", so it quietly leaves a stored setting behind. The colour buttons should just recolour the car and persist nothing.

Right now `uiColorBtn.clicked` calls `PlayerPrefs.SetInt("CarColorID", colorID)` before it walks the renderers under `btn_garage_Arrow2.garageCar` and sets each material colour to the button image's colour. Its comment says it "keeps the choice", but saving the choice is exactly the side effect I want to drop. A colour click should change what's on screen and leave no stored key behind. The simplest fix is to delete the `SetInt` call and trim the comment. Gating the write behind some condition would just keep a second code path nobody needs. The recolouring loop doesn't change. Whether anything else still reads "CarColorID" is worth checking separately.

The garage UI test needs updating too. It creates the button with `colorID = 3` and asserts that the pref reads back 3. I'll drop that assertion and the now-pointless `colorID` setup. What the test still has to pin down is that clicking the red button turns the car's material red.